The site detail view still refers to site type and display mode names that the rest of the application no longer uses. Its tab choice sorts sites as GarraRexSite and GarraRexIPCameraSite on one side and OnvifSite, OnvifIPCameraSite and GarraRexMultiSensorSite on the other. The embedded image control is also set up in a SmallImageControl mode. GarraRex and sureREC sites should open on the GarraRex tab, and Onvif, GarraRexMPOnvif and GarraRexMQOnvif sites on the Onvif tab, matching how the connection code now groups them. The camera image in the detail view should be shown read-only, both when the view is built and when a camera is picked.

When this view is shown, it first hides the tab strip. It then sends a site to the GarraRex tab and its ViewImage sub-tab if m_siteObj.siteType is GarraRexSite or GarraRexIPCameraSite. It sends the site to the Onvif tab, with the onvif logo, if the type is OnvifSite, OnvifIPCameraSite or GarraRexMultiSensorSite. The connection and event-handling code now groups sites as GarraRex and sureREC in one family, and Onvif, GarraRexMPOnvif and GarraRexMQOnvif in the other. So this view probably names enum members that no longer exist in SiteType, or at least no longer match the grouping used elsewhere. The same is likely true of WelroNo.DisplayType.SmallImageControl.

The fix is to use the same two sets here that the other code uses, so each family picks its tab by the same rule. I am not adding a new mapping layer between the old and new names, because the other code already compares against SiteType directly. How the old GarraRexIPCameraSite value maps onto sureREC is not obvious from its name. What settles it is that sureREC sits with GarraRex everywhere else. Any site type outside both sets still falls through to whatever later branches this method has, and I should check that this path still makes sense.

The welroNo control gets its display type in two places: SetDisplayType in the constructor, and SetSiteInfo when a row in listView_camera_info is selected. Both should use ReadOnly so the mode does not change when the user picks a camera. A test should check that each of the five site types selects the expected tab and logo. It should also check that the image control is read-only after construction and after a camera is selected. It is worth a quick search for any other use of the old names in this project.